In the Táctico 2 report, the month tables (by region and by brand) show the prior-year sales for the whole year to date instead of the prior year's figure for the selected month. Growth is then measured against the wrong base. Those tables should print the previous year's sales for the same month, as they already do for current sales and plan.

In XtraReport_Cyritia2, the pivot data fields fieldvalorventanetoanterior_P07 and fieldvalorventanetoanterior_P03 are bound to "valor_venta_neto_anterior". That is probably the accumulated prior-year value. The month tables were already changed so that current sales and plan are month-to-date, but these two fields still pull the annual prior figure. With 30 in January and 50 in March of 2030, they would show 80 instead of 50. The fix is to point both fields at the month column "valor_venta_neto_mtd_anterior". Caption, Name, Area and AreaIndex stay as they are, so layout and any references to them are unaffected.

The data source still needs a check that it really provides a column with exactly that name. A wrong FieldName in a pivot fails silently and leaves the cells empty. Other prior-year fields in the report that belong to annual tables must stay on the annual column.

The hub test should seed prior-year sales in two months of 2030 and assert that the month tables print 50, not 80. It should also assert that growth is still 100 % and compliance 50 %.